SelectFromAppDB is meant to run only read-only SELECT queries, but its keyword check misses write or schema statements when the keyword is next to a newline, tab, semicolon or bracket. It also ignores verbs such as DROP or ALTER. It should reject those reliably.

Today SelectFromAppDB lowercases the query and requires it to start with "select". It then rejects it only if it contains " update ", " insert ", " create " or " delete " with a literal space on each side. That spacing rule is the weak point. A statement like "select 1;delete from x" passes. So does a keyword preceded by a newline or tab, or followed by a parenthesis. Verbs outside those four, such as drop, alter, exec, truncate or merge, are never checked at all.

I want to keep the starts-with check and replace the substring tests with one regex that uses word boundaries, over a wider list of verbs. Adding more space-padded Contains calls would still miss punctuation and whitespace variants. The \b boundaries avoid false hits on identifiers like updated_at or last_update, because underscore counts as a word character. The downside is that a string literal or column that is exactly one of these words will now be refused, and I accept that. The table-name checks that follow stay as they are. Tests should cover keywords after semicolons, newlines and tabs being rejected, and normal selects on columns that merely contain those words still running.